The power-up test that checks double fire monies has its own inline loop to wait for the first burning building. A new run test needs the same wait. The wait should be shared from the common test base instead of living in one test, so the two copies cannot drift apart.

Right now the DoubleFireMonies test declares a null BuildingFireSpawn. It steps one frame at a time, scanning every object tagged "Fire" for an active Fire child, and takes the last one the scan finds in that frame. I want the same behaviour in RunTests, where a fire that passes behind the truck should pay out MoniesAmount once. So I'm moving the loop into the abstract Game base as a protected static NextFire that returns as soon as it finds one. Returning from inside the foreach also drops the null sentinel.

It keeps the current order. It always advances at least one frame before scanning, so it means "the first fire seen from now on", and when several are burning it picks whichever the tag search lists first. It still spins forever if nothing ever ignites. That matches today's behaviour, so I'm not adding a frame limit. The power-up test should still assert that TotalMonies equals double MoniesAmount once the fire is three units behind the truck.